Callers working with the DMS protocol objects speak of a room's or a stack's location, and of an object's index among its siblings. Today they must translate those terms into the generic LocationID, ID, SetLocationNodes, GetLocalObject, SetValue and GetValue members. That makes calling code harder to read and easy to get wrong. Every object class should accept the room, stack and index vocabulary directly, with exactly the same behaviour as the existing members.

Each object class in the protocol namespace has the same core surface. There is a uint ID and a CLocationID LocationID. There are virtual SetLocationNodes(CIDNode[], bool addNode = true) and GetLocalObject(CLocationID) methods, plus virtual SetValue and GetValue taking a location id and a property id. Callers that think in rooms and stacks have no matching names, so they keep mapping terms in their heads. The bodies differ between classes. One keeps ID in a _BFZone field, and one documents that addNode false leaves the location unchanged. So whatever I add must not reimplement any of that logic.

I plan to add thin, non-virtual forwarding members to every class. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes calls SetLocationNodes. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Keeping them non-virtual and delegating means any subclass override of the virtual member still applies through the new name. The addNode default is passed straight through, so both behaviours are kept. I won't add these names to a shared base or interface, because each class defines its own members. Whether a common base exists still needs a look.

The same block has to go into every object class, including files I won't open in this pass, so the names stay consistent. I also need to check that no class already has a member named GetObject or ObjectIndex that would clash. Tests should set a value through each new name and read it back through the original one, in both directions. They should also confirm that an overriding subclass is reached through the new names.